When the template lookup fails, or when preparing the template's fields fails, the basic customization window closes with an empty string. Its open routine then keeps going anyway: it sets the template label, prepares the colour scheme, sets checkboxes, arranges and refreshes against missing data. Initialization should stop once the window has been closed.

In the open routine, a SELECT fills templateName. If sqlca.SQLCode is not zero, the code shows a "SQL error" message box and calls CloseWithReturn with an empty string. Nothing stops execution after that, so it still writes templateName into st_selected_template, calls uf_prepare_colorscheme and uf_prepare_fields, and possibly more. The comment even says this, warning that later steps must tolerate a template that was not found. The same problem occurs when uf_prepare_fields returns false: the window closes, but uf_set_checkboxes, uf_arrange and ue_refresh still run. CloseWithReturn does not end the method, so the fix is an explicit return right after each close.

The second close is a single unbraced statement under the if. It needs braces so the return belongs to the failure branch. I'll also reword the comment to say the remaining steps are skipped. A test should make each path fail, a nonzero SQLCode and then uf_prepare_fields returning false, and check that the empty string comes back and none of the later setup calls run.